The scene-loading helper `LoadLevel` has two boolean parameters named `b1` and `b2`. Their meaning is only recorded in a comment, so callers and readers have to look it up. The parameters should have self-describing names so the code and any named-argument calls read clearly, with no change in behaviour.

`LoadLevel(string name, bool b1 = false, bool b2 = false)` records the last and next level names. When `b1` is true and an instance with a `TransitionPrefab` exists, it copies `b2` into `TransitionController.waitForTex`. If `b2` is set, it also clears `Instance.TexLoaded`. The only hint about what these flags mean is the comment above the method: play the transition, and wait for textures during the transition. I'll rename them to `playTransition` and `waitForTex` and update the comment to match. The second name lines up with `TransitionController.waitForTex`, which the second flag feeds.

This is purely a rename. Defaults, parameter order and logic stay the same, so positional callers are unaffected. The one risk is a caller that passes these arguments by name, using `b1:` or `b2:`. I still need to search the project for that, and no other code file changes with this. The parameter `waitForTex` shadows nothing, because the static field is always qualified through `TransitionController`. A test would check that a transition with texture waiting still sets `TexLoaded` to false.